Pressing Save twice on the customer payment screen can record the same payment twice. After the first press, Save stays clickable while the payment is being sent, so an impatient second click, or a double-click, starts a second receipt, part payment, credit entry or sale payment. The supplier payment screen has the same problem. Save should ignore further presses until the current attempt has finished. It should then be usable again if the attempt failed, was rejected, or hit an invalid amount, so the user can correct the input and retry without reopening the form.

BTNSave_Click is an async void handler. Depending on whether there is a Sale and whether Credit is ticked, it awaits one of several calls: CashHandlingSession.AddTransactionAsync for a standalone Receipt, AddPartPaidPartCreditTransactionAsync or AddCreditTransactionAsync for credit, or PaymentRouter.PayAsync for a full or partial payment. Nothing stops the button from being pressed again while any of these awaits is pending. The UI thread is free during the await, so a second click runs the handler again from the top and builds and sends a second transaction.

The simplest guard is to set BTNSave.Enabled to false as the first thing the handler does, wrap the existing body in a try, and set it back to true in a finally. A private "busy" flag would also block the re-entry, but the user would get no visible sign that the click was taken. Disabling the whole form or parent would be broader than needed and would also lock the fields the user may want to fix after an invalid amount. Disabling the button stops the clicks and shows the state in one line.

The body keeps its branches exactly as they are and only moves one level deeper inside the try. Every early return, such as after the standalone receipt, after either credit path, or after the full payment, still passes through the finally. The same is true of the "Invalid Amount!" paths and the paths where the inner catch shows a failure message. So in each case where the form stays open, Save comes back enabled. The message boxes are modal and appear while the button is still disabled, which is fine.

One edge needs thought. On success, and in the partial-payment branch in every case, ParentForm.Close() runs inside the try, so the finally then re-enables a button on a form that is closing or may already be disposed. Setting Enabled on such a control is probably harmless, but I want to confirm it does not throw in the way this form is shown. I also want to check whether this form uses Save as its AcceptButton. If it does, pressing Enter should probably also be ignored while the button is disabled, but I should verify that rather than assume it.

The supplier payment control has the same kind of handler, built around a SupplierPayment and CashHandlingSession.AddTransactionAsync, and it needs the identical wrapping so the two screens behave alike. I will keep the comment wording the same in both places. Any other payment entry points in the project that follow this pattern probably deserve the same treatment, and I need to search for them.

A test should hold the awaited call open, for example with a stubbed session or router returning an uncompleted task. It should raise the click twice and assert that only one transaction was sent. It should also check that BTNSave.Enabled is false while the call is pending. Other cases should confirm that Save is enabled again after an invalid amount, after a response with Status false, and after the call throws. Running these for both the customer and supplier controls, and through the standalone and credit branches, covers the paths that return early from inside the try.